Picking a time of day does not change the hole's sun yet. Noon, Sunset and Night should each set the sun's height and colour and keep the hole's own compass bearing, so shadows still fall the way the course was laid out. Once the sun is below the horizon, a dimmer, cooler moon should take its place and Darkness should rise. The handover near the horizon must not pop. Rain, snow and mist should dim the light, and the brightness settings should scale it. HoleDefault must leave the hole's sun as it was.

The controller captures the stock sun's rotation, colour and intensity. RestoreSun writes them back only for a sun this controller changed. Choosing a time preset only updates Settings.Time; nothing turns a TimePreset into values on the directional light. I need one routine that does this and is run from Update. It should set SunDirection, PresetSunDirection, MoonDirection and SunElevation, and mark the sun as changed so Restore can undo it.

I keep the stock bearing and take only the height from the preset, using Atan2 of the stock forward's x and z. A preset-owned azimuth would rotate every hole's shadows the same way, whatever the course layout. A light shines along its forward axis, so a sun e degrees up is Euler(e, bearing, 0). sunWeight slerps from the stock rotation toward the preset's sun, or toward the moon when sunElevation is below zero. Colour and elevation lerp by the same weight. For the stock elevation I use 90 minus the angle between the stock forward and down, which gives 50 for a sun pitched 50. At weight 0 the light keeps its colour and rotation, and its intensity is scaled only by sunIntensity. At the horizon I fade by |sunElevation| / HorizonFade, so at exactly 0° the light is zero and the sun and moon swap with nothing lit.

Order matters. Darkness reads the clear values once _sunChanged is set, so I set the clear colour and intensity, set the flag, and call SetBrightness before any weather or LightScale is applied. If those came first, overcast would count as night. After that the weather dims the light. Snow and mist take their shares of the overcast, and their sum is clamped to one only for the remainder, so the remainder never drops below zero. The remainder uses OvercastSun. Snow also tints the colour. I store dim times LightScale in _sunScaleApplied so SceneDarkness can divide it back out of the live light. With no sun at all, only SetBrightness(Darkness) runs. HorizonFade, OvercastSun, SnowSun, MistSun and SnowSunTint probably still need defining or checking, and so does the call from Update.

The tests should pin these cases. HoleDefault keeps the stock colour and intensity, reports elevation 50 and Darkness 0. Noon puts the sun at 62° on the stock bearing, with both directions equal to the light's, and intensity at 1.05 times stock. Sunset gives 0.9 × 2.5/3 of stock. Night drops luminance below half of noon, sets Darkness to 1 and gives a negative elevation. Restore brings back the captured sun.